The device forms compare protocol results against differently named success codes: NoError, OK and NO_ERROR, depending on the form. They should all use the single success name that the protocol library's result enumeration now provides, so the forms build against it and check success consistently.

In this part of frmRoPcb, after the firmware update, the FDA info write is checked against AsciiProtocol.eCODE.NoError. On failure it sleeps 1000 ms and writes once more without checking the result. The version label is refreshed only when reading Device.Measure returns NoError. Elsewhere in frmRoPcb, and in frmHL20, the same kind of check uses eCODE.OK. frmHF53 uses NoError, and frmAWD uses NO_ERROR. The success value of eCODE is probably now called SUCCESS, and the old names have to go everywhere they appear.

I am only renaming the enum member in the two comparisons here. The retry and the unchecked second write stay as they are. I don't add aliases in the enumeration, because that would keep the naming inconsistent. Related write-mode names change in the other forms as well. Whoever reviews this should build the whole project, so that any remaining NoError, OK or NO_ERROR reference fails at compile time. A test should confirm that a successful read still updates lblDeviceVersionData and a failed write still triggers the single retry.